The app-rating prompt on the main menu can be lost for good. If another modal already has the state machine paused when the menu finishes animating in, the prompt is skipped, yet it still counts as shown. It should instead wait for a later visit to the menu. Separately, the Awards button is tweened out twice when leaving the menu, which should not happen.

Right now `AnimateInComplete` checks `PBSaveData.Instance.ShouldShowRateDialog()`, calls `SetShowedRateDialog()` at once, and only then calls `ShowRateDialog()`. `ShowRateDialog` does nothing when `Machine.Paused()` is true, so the flag is saved even though nothing opens. The player never sees the prompt. I want to keep setting the flag before the dialog opens, because that is what stops the prompt from repeating if the app closes while it is up. So rather than moving `SetShowedRateDialog` to after the open, I add `!Machine.Paused()` to the outer condition. When the machine is paused, the flag stays unset and the next visit tries again. I leave the paused guard inside `ShowRateDialog` as a safety net and reword its comment, since the caller now handles the deferral.

While I'm in this file, the out-tween list builds `Controller.Main.AwardsBtn.gameObject` with `OUT_TWEEN_TAG` twice. One of the two is redundant, so I remove it. The rest of the list stays as it is.

A test should pause the machine before the menu's animate-in completes. It should then check that no dialog opens and that `ShouldShowRateDialog()` is still true. On an unpaused visit afterwards, the dialog should open exactly once and the flag should be set.